The code still uses the old DALDAREL namespaces, while the project is moving to the LSS name. The ExampleUC example control should sit in LSS.DevExamples.GUI.Examples and use the LSS namespaces. That keeps it consistent with the rest of the GUI code so it compiles against the renamed types.

ExampleUC is declared in DALDAREL.DevExamples.GUI.Examples. It imports DALDAREL.GUI, DALDAREL, DALDAREL.DevExamples and DALDAREL.MVVM. Across the GUI project, namespaces are being renamed from DALDAREL to LSS. That includes the generated partial for this same class, which moves to LSS.DevExamples.GUI.Examples. If this half of the partial class keeps the old namespace, the two halves end up as different types and the build breaks. So I move the declaration and the matching using directives to their LSS equivalents.

I drop DALDAREL.MVVM instead of renaming it. I need to confirm that nothing in ExampleUC uses a type from it, or that an LSS counterpart exists. Other files still name some identifiers that keep the old prefix, such as the DALDARELWindow base class and DALDAREL.Stream. I leave those alone here, since the rename is only about namespaces. The real check is that the project compiles and the example view still loads its XAML under the new namespace.